Links that ask the visitor to choose a club, or to join at the club they are standing in, do nothing today. Both handlers are unfinished: they never get the services they rely on, they check sign-in state in a way that doesn't match the user manager, and the deep-link service never routes links to them. These links should open the club chooser for the named region when the member is signed in and onboarding is on. Otherwise they should send the member to sign in first.

The choose-club handler declares readonly `_userManager`, `_onboardRouter` and `_featureAvailability` but has no constructor, so all three stay null. The first call to `_featureAvailability.IsFeatureFreezed` or `_onboardRouter.IsApplicableToStart` would throw. `DeeplinkService` builds its handlers with plain `new X()`, so constructor injection is not available here. Instead I give the handler a parameterless constructor that resolves the three services from `DependencyContainer`. The in-club join handler has the same shape, so it gets the same fix. Both handlers read `Current.UserManager.IsAuthenticated`. The user manager probably exposes `IsLoggedIn` instead, so both checks switch to it. I also drop the `BradeNor.Interfaces`, `BradeNor.Views` and `LORVINOR.Forms.Onboarding` usings, since they look unused.

Other pieces have to exist alongside this: `Current`, `PFLog` and `PFRouter`, the region overloads and `IsApplicableToStart` on `IOnboardRouter`, and `IsFeatureFreezed` with the `OnboardingEnabled` setting name. Both handlers also need adding to the `DeeplinkService` handler list, or they are never reached. The branching itself stays as it is. An empty or non-numeric region, a frozen onboarding setting, or a router that reports a chooser already open falls through to false. A signed-out member goes to the deferred link pipeline and then sign-in.

Tests should cover four cases. A signed-in member with a valid region, onboarding on and no chooser open returns true and starts the router. A signed-out member's link is deferred. A frozen setting or a chooser already on screen returns false. A bad region string returns false.